The tutorial stage always shows the keyboard WASD hint when the player's robot is standing still, even on phones and tablets, where there are no keys to press. Touch players need a hint that tapping moves the robot, while keyboard players should keep the WASD picture. Without this, mobile players are told to use controls they don't have.

In Stage00, OnGUI always draws the WASD texture, scaling it up when Screen.dpi is above 90. The texture choice never looks at how the player is giving input, so a touch device gets the keyboard hint. The fix is to pick the texture per input type: use a new tapMove texture when XInput.inputType is TOUCH, otherwise keep WASD. I am keying this off XInput's input type rather than checking the runtime platform directly inside Stage00. That way the hint follows the same input detection the rest of the game probably uses. The scaling and drawing code can stay as it is. Any Stage00 instance in the scene then needs a tapMove texture assigned, or touch players will draw nothing.

In the test harness, the stage setup in EconomyTests has to assign tapMove as well as WASD. I'm giving both textures names so the drawn-texture log can tell them apart. The test runs the tutorial once as WindowsPlayer and once as Android. Each run sets Engine.platform, loads Stage00, finishes the level start script and steps twice. It then checks that a Texture with the expected name was drawn: "Tap to move" on Android, "WASD" otherwise. The failure message lists everything drawn. The platform goes back to WindowsPlayer in a finally block so other tests are not affected. This probably relies on XInput picking TOUCH on Android, which still needs checking.